Passing Unity value types between C# and Lua does not work for Vector2, Vector3, Vector4, Color and Quaternion. The push helpers for these types put nothing on the Lua stack. The update helpers write nothing back. Reading one of them from Lua always yields the zero value, whatever Lua passed. Any Lua script that receives a position, rotation or colour sees garbage or a stack mismatch, and any value it returns is lost. These five types should round-trip correctly. Reading should accept either a C# object the translator holds or a plain Lua table of the numbers.

Right now the helpers for Vector2, Vector3, Vector4, Color and Quaternion in ObjectTranslatorExtensions are empty shells. Each PushUnityEngineX body does nothing, so a caller that expects one new value on the Lua stack finds none. Each UpdateUnityEngineX body does nothing either, so a value Lua should see changed never changes. Each Get overload assigns default(T) to its out parameter, and a comment claims that this gives the caller a "defined value". It is defined, but it is wrong: every vector, colour or quaternion that crosses from Lua arrives as zero. That is the whole bug. No conversion path exists for these types at all.

For push and update, I'll delegate to the translator's generic paths, translator.PushAny(L, val) and translator.UpdateAny(L, index, val). They already know how to box a value and place it on the stack or overwrite the slot at index. I prefer that to hand-writing a packed userdata layout per type, which would mean five copies of struct-layout code to keep in sync. Going through the generic path costs some boxing. I'd rather accept that than have bespoke marshalling that might drift from how the rest of the translator handles these objects. Whether PushAny and UpdateAny really handle value types this way, and do not treat them as by-reference objects, still needs a check in the translator itself.

For Get, the value at index can be one of two shapes. It can be userdata the translator holds, which is what PushAny produces. It can also be a Lua table of numbers written directly by script authors. CopyByValue.Instance.UnPack takes the translator, L, index and an out value, and it is meant to read these types. So I'll check XLua.LuaAPI.lua_type(L, index) and call UnPack only when the type is LUA_TUSERDATA or LUA_TTABLE. For anything else, such as nil, a number or a string, I'll keep the default(T) result so the out value is still always assigned. I need to confirm that CopyByValue has UnPack overloads for all five types and that it accepts both shapes. If it only reads one of them, the table branch needs its own field-by-field read.

The edge cases are mostly about what UnPack does with malformed input. A table with missing fields or non-numeric entries is one case; userdata that holds some other C# type is another. I'll need to look at whether it throws, leaves fields zero, or partly fills the struct. Nil is the common case in practice, and the type check keeps it at default without touching UnPack. Negative or relative stack indices should also be fine, because lua_type and UnPack both take the same index.

Nearby, PushUnityEngineRay and probably the later value types in this file likely have the same empty bodies. They should get the same treatment, probably in the same pass. Any generated wrappers or call sites that worked around the broken Get calls may also need a look. CopyByValue itself may need overloads added if some of these types are missing.

Tests should cover a round trip for each of the five types. Push a non-zero value, read it back with Get, and compare the components. Then build a Lua table by hand for each type and confirm Get reads the right numbers from it. Then call Update on a stack slot and confirm Lua sees the new value. Finally, pass nil and a plain number to Get and confirm the result is the default value and nothing throws.